When the server runs in OpenAPI download mode and the download fails because it cannot connect, the process does not end with the failure exit code 50. A connection error should make the process exit with 50, so that scripts and CI can see that no spec was written.

In OpenApiDownloadService the download loop catches HttpRequestException and logs "Error on Downloading and Storing the swagger", but it leaves `success` as it was. So a connection failure probably ends the service as if the download worked, and the exit code doesn't say that the spec file was never written. The fix is to set `success = false` inside that catch. That reuses the existing flag, which presumably already drives the exit code of 50. I'd rather do that than add separate handling or rethrow, since rethrowing would skip the service's normal shutdown path. I still need to check how `success` is first set and whether later retries can reset it.

For the test I need a reliable way to fail the connection without depending on the network. If I bind with "--urls" to "http://unix:" plus a socket path under `_output`, the server's own address has no reachable host, so the self-download throws. The test starts ApiServerProcess with "--OpenApiOutput", "--OpenApiVersion" "2" and that URL. It asserts that the process exits within one minute with code 50, and it prints server.Output if the assertion fails.